The helper routines in this part of Module1 are hard to read and review because their locals and parameters have meaningless names: num1, num2, charPtr3, ptr4, val2, A_0, __unnamed003, and the like. Someone checking the IEEE 80-bit extended conversion, the string aliasing test, or the vector Tidy/Clear/Destroy loops has to rebuild each variable's role from raw offset arithmetic. I want every local and parameter to carry a name that says what it holds, such as the exponent, the high/low mantissa words, the range bounds, or the iterator. Behaviour must stay exactly the same, so the routines become easier to maintain and to compare against the neighbouring growth helpers.

In its current state this file is full of helpers whose logic is fine but whose names say nothing. ConvertFromIeeeExtended builds a 15-bit value from bytes 0 and 1 and calls it num1, two 32-bit words from bytes 2–5 and 6–9 called num2 and num3, and a result num4. Bias arithmetic then runs through num5 and num6. The aliasing check on the wide string copies the same start pointer into charPtr1 through charPtr4. The vector Clear, Tidy and Destroy routines juggle ptr1, ptr2 and ptr3, and some of them copy a pointer into a second variable only to use that one. The comments already describe each value's meaning, but the code itself does not.

This is a naming problem, not a logic problem, so my plan is a pure rename plus removal of redundant copies. In the extended-float routine num1 becomes exponent, num2 and num3 become high and low, num4 becomes value, num5 becomes scale and num6 becomes highPart. With those names the existing comment about the 16414 bias and the extra -32 on the low word reads directly against the code. In the string check the two pointer pairs collapse to start and chars. In the vector loops the names become last and it, first for the buffer start, and block for the reread at offset 0 before Deallocate. The value in AverageOfLongDestroy becomes values, and the one in SetThreadPriority becomes thread, since it is the handle passed on to the Win32 call. Parameters named A_0 or __unnamed00N become _First, _Last, _Al, _Tag, _Right, or _Unused1 through _Unused3, which matches the underscore style that _First, _Last and _Dest already use.

I could also restructure the code, for example folding the duplicated "7U >= capacity" test in the string helper into a single read, or merging the identical scale computation in both exponent branches. I won't. The helper reads offset 20 twice, and the double reads and separate branches are the observable shape here. I'd rather keep every memory access and comparison exactly as it is and change only identifiers and pure copies. The CalculateGrowth helpers elsewhere in Module1 are being renamed in the same spirit (oldCapacity, half, geometric), so this stays consistent with them.

Some edge cases need care even in a rename. In Destroy, the conditional "_First == _Last ? _First : _Last" stays exactly as it is, now producing end directly from the parameters rather than through ptr1 and ptr2 aliases. In Tidy for the nested vector, I keep the second read of offset 0 into block rather than reusing first, because that is what the code does today. In the extended conversion, the sign is still applied last, so a signed zero still yields -0.0, and the 32767 exponent still maps to positive infinity. Dropping charPtr2 and charPtr4 is safe because each is assigned once and immediately copied.

The parameter renames touch only declarations inside these bodies, and C# callers pass arguments positionally here, as far as I expect. Still, I should search for any named-argument call sites using A_0 or __unnamed00N before finishing. ConvertAllocator's second parameter is unused, so renaming it to _Right has no effect on the body.

A test should pin the extended conversion on known inputs. Exponent 16383 with high word 0x80000000 should give 1.0, the comment's example. An all-zero input should give 0.0, and zero with the sign bit should give -0.0. Exponent 32767 should give infinity. For the vector helpers, a test should confirm that Clear tidies each 12-byte element and resets the end to the start, and that Destroy on an empty range does nothing.